XML round-tripping of the value/unit types is broken. After one element is read, the reader is left positioned wrong, so the following elements deserialize incorrectly. Also, when Value is null, ToString and WriteXml throw instead of producing empty text. Both reading and writing should handle these cases cleanly.

The ReadXml that fills Value and UnitName calls reader.Read() to step into the wrapper element. It then reads the two child elements' content, but it never consumes the wrapper's end tag. XmlSerializer expects IXmlSerializable.ReadXml to leave the reader past the element it was given. Leaving it on the closing tag probably corrupts or throws on whatever follows in the document. Consuming the end tag with ReadEndElement fixes this. An empty wrapper element (`<X/>`) would still trip up this method, since reader.Read() would skip past it, so that case probably needs a look.

In the other type, Value is apparently a nullable or reference type. ToString and WriteXml both call Value.ToString() directly, which throws a NullReferenceException when Value is null. Using the null-conditional operator with String.Empty as the fallback keeps both methods from throwing. In ToString, a null Value with a non-empty Unit already goes through String.Format, which formats null as empty text. Tests should round-trip a list of several elements, check that the one after the first reads correctly, and serialize an instance with a null Value.